Three things in the client go wrong over a long session. A song that finishes downloading never frees its place in the 500-song download limit, so a long-running client eventually refuses new songs with "下载任务已满(500首)，请下载完成后再重新添加下载任务！" even when the queue is empty. The periodic free-space check keeps using the sizes read at the first check, so it never notices a disk filling up or being cleared. A failed update download should tell the user, leave nothing applied, and let the next attempt ask again. I want all three fixed and covered by tests.

Today GetDisk fills dicDisk only when it is null. The disk-check loop sleeps 30000 ms between checks, so every check after the first compares the 2G threshold against figures from startup. My plan is for GetDisk to read the drives every time. It should build a new dictionary and then assign it to dicDisk, rather than clearing the shared one in place, so a reader never sees it half-filled. The loop then calls GetDisk after each sleep. The pause branch of that loop sets btnPauseOrPlay.Image from the checking thread, so I marshal that through Invoke.

In the download thread, the finished-song path removes the row from dtSong and the key from dicDownSong, and it calls songNoManager.RemoveSongNo. It never lowers int_Count, which is the counter the 500 limit probably reads. I decrement it through Invoke and guard it at zero so it cannot go negative. Because the UI thread also touches dtSong and dicDownSong, I move those removals onto the UI thread as well. While working in that method I also look at the catch block. It tries to restart downloadThread only when that thread is Aborted or Stopped, which it cannot be while this code is running on it. A dead Thread object also cannot be started again. So the catch should create a new thread unless the exception is a ThreadAbortException.

The tests need to pin these down. For the resumed-download case, I set int_Count to 499, let one song finish, then add another and assert that the "full" message does not appear. For free space, I seed dicDisk with long.MaxValue before the form shows. Then I wait past one 30-second cycle, using a 40 wait, for the value at "/" to drop below that.

For the update, I move the package file out of the cloud's files folder, answer Yes, click toolStripBtnUpdateSystem, and restore the file. I then assert that the last message is "下载软件最新版本中断，请检查网络连接异常!". A second click must still reach the download-complete question with matching bytes. That shows a failed try leaves no half state that blocks the retry. I still need to check that the update code actually shows that message when the link is missing, rather than assuming it does.